When the on-screen arrow limit changes while arrows are in flight, ArrowTrack loses track of which arrows are oldest. After the buffer has wrapped, growing it scrambles arrow order, and shrinking it keeps whichever arrows sit at the end of the array rather than the newest ones. The arrows it drops stay in the world untracked. Resizing should keep the newest arrows in oldest-first order and properly end the arrows it drops.

ArrowsAlive is used as a ring buffer, with Loc pointing at the next slot to write, so the oldest entry sits at Loc. ResetMaxOnScreen ignores that. When it grows, it copies each slot to the same index and then sets Loc past the copied block (to Here if it is below newmax, otherwise 0). Once the buffer has wrapped, the oldest arrow can land anywhere in the new array, and later overwrites hit the wrong arrow. When it shrinks, it keeps slots Length−newmax through the end, which are not the newest unless Loc happens to be 0. The dropped arrows are simply forgotten and never get EndArrow, so they stay alive with nothing tracking them.

The fix is to read the old buffer starting from Loc, modulo its length, in both branches, so everything is copied oldest first. For growing, the existing Loc reset then points past the copied block. For shrinking, I walk the whole old buffer in that rotated order. The first Length−newmax entries are the oldest, so I send EndArrow to any of them that still exists and skip null or destroyed slots. The rest fill the new array from index 0, and Loc stays at 0, so the next write replaces the oldest kept arrow. One edge case: when the buffer is not yet full, the empty slots at and after Loc come out first after rotation. That is harmless, because new writes still go past them.

A test should fill the buffer past a wrap, grow it and check the order. It should then shrink it twice and check that exactly the newest arrows remain and that every dropped arrow has been destroyed.